On Mono, one module entry in the XtFramework config whose assembly is missing brings down module loading for the whole host. A bad entry should be traced and skipped, as it already is on .NET, so the remaining modules still load and the application starts.

The loop over the XtModules entries from the "XtFramework" section wraps each entry in its own try. The aim is that one bad entry does not stop the rest. Only a fixed set of exception types is caught, the comment says four, and FileNotFoundException is one of them. It covers a missing assembly file on .NET. Mono reports a missing module assembly differently, as a TypeLoadException. None of the handlers matches that, so it escapes the loop and stops the loading of the entries after it.

I will add one more catch for TypeLoadException next to the FileNotFoundException handler. It follows the same pattern: a Trace.WriteLine giving the exception type and e.Message. Its first line names element.Type and not element.Name, because a type failed to load. I am not catching Exception in general. That would hide real bugs and go against the deliberate list. The comment has to change to say five types. A test with a config entry pointing at a missing assembly should show that the entry is skipped and the rest still load in index order.